Game-over analytics report scores in the wrong buckets. In the first game over, game over, game-over action and revival-click events, "point30" always holds the same value as "point10", so the 30-point grouping is useless. The 10-point rounding also looks wrong when the score is an integer. Scores should be rounded to the nearest multiple of 10 and of 30 respectively. Separately, the ad error event only carries the error message, so failures cannot be tied to an ad network. It should also report which network failed.

In four places in AnalyticSender (the first game over, game over, game-over action and click-revival senders) the bucketing is copy-pasted. Both points10 and points30 are computed as Mathf.Round(points / 10) * 10, so the point30 field is a duplicate of point10 and never shows a 30-point bucket. There is a second, quieter problem. If points is an integer type, which seems likely for a score, points / 10 is integer division and truncates before Mathf.Round runs. A score of 19 then lands in bucket 10 instead of 20. The rounding only works when points is already a float.

I'll divide by float literals: points / 10f for the 10 bucket and points / 30f for the 30 bucket, multiplying back by 10 and 30. This forces float division whatever points' type is, and it is harmless if points is already a float. I'm keeping Mathf.Round rather than switching to floor bucketing, because the existing intent is clearly nearest-multiple. Mathf.Round uses banker's rounding on exact .5 values, so a score of 15 rounds to 20 and 45 rounds to 40. That is acceptable for analytics, but worth knowing when checking the dashboards. Because all four copies are the same, I fix them the same way in each place. A test should pin down values like 19 → 20 for point10 and 44 → 30, 46 → 60 for point30, and confirm that point10 and point30 now differ.

For the ad error event, I add a "network_id" entry next to "errorMessage" before sending ERROR_AD. The method needs a network_id parameter for this. Every caller that reports an ad error will then have to pass the network identifier, so those call sites in the ad code need updating as well.